The dialog code in Module1 calls its MFC helpers through short names that say nothing: eqi, erv, esg, fbp, fck and feh return the message maps, fll runs the base dialog initialisation, fmf sets a control's text and fnh enables or disables a control. Reading the transmit-connection dialog means looking up each of these every time. I want these helpers and every call to them renamed so the name says what each one does. Behaviour must stay exactly the same, so the dialog logic can be reviewed and changed safely.

Each dialog class here has a Get...MessageMap wrapper, and each one only returns the result of a call with an unclear three-letter name. The init routines are the same. InitResetTranDialog calls fll on the dialog cast to CDialog and then sends message 197 with wParam 9 to the handle stored at offset 296. OnInitTransmitDialog calls fll, copies strings into three child windows at offsets 652, 768 and 884 with fmf, and then toggles four child windows at 536, 420, 188 and 304 with fnh, based on whether dnh on the CApax at offset 1004 returns 8. The same four-line fnh block appears three more times in the later transmit handlers.

What matters here is readability, not a bug. From the call sites I can tell what each helper does. fll is called first on a CDialog inside an init handler that returns 1, so it is the base OnInitDialog. fmf takes a CWnd and a C string, so it sets window text. fnh takes a CWnd and a 0/1 flag, so it enables or disables the window. The message-map helpers each give back the map for one dialog class. So I'm naming them BaseOnInitDialog, SetWindowText, EnableWindow, and Get<Dialog>ThisMessageMap. The "This" in that last name keeps them apart from the wrappers that already use Get<Dialog>MessageMap.

I'm only renaming, not restructuring. The repeated enable block in the transmit handlers begs to become a shared helper. The dnh, dnj, dnk and similar calls on CApax are just as opaque. But mixing a rename with a refactor makes the change harder to check. Each call keeps its arguments, offsets and flag expressions, so the new code can be compared against the old one call at a time. The dn* helpers can be handled in a later pass.

The main risk is a name collision. SetWindowText and EnableWindow are also Win32 API names, and this class already calls SendMessageA directly, so a P/Invoke declaration with one of those names may already exist on Module1. Module1 is partial, so I need to search every part of it. If such a declaration exists, its parameter types (IntPtr or int handle, string or bool) should differ from (CWnd*, sbyte*) and (CWnd*, int), so overload resolution probably stays unambiguous. I'll still check that no call quietly binds to a different overload, especially any call that passes an int handle. BaseOnInitDialog and the ThisMessageMap names are unlikely to clash, but I'll search for them anyway.

The definitions of eqi, erv, esg, fbp, fck, feh, fll, fmf and fnh live elsewhere, so they have to be renamed there too. Every other caller across the project needs updating as well: other dialogs almost certainly call fll, fmf and fnh. A project-wide search for each old identifier should come back empty before I'm done. If any of them is reached through a function-pointer table or registered by name, that has to be updated too. I still need to confirm whether that happens.

Testing is mostly about the build and keeping behaviour the same. The project must compile with no leftover old names and no ambiguity warnings. A quick manual run should open the transmit-connection dialog and confirm that its three text fields show the same values. It should also confirm that the control at 536 is enabled only when dnh is not 8, and the other three only when it is. The reset-transaction dialog should still initialise and return 1. If there is a harness for the message-map getters, it should check that each still returns the same map pointer as before.